Tidy the private channel lookup on Android. When it matches a device against guest members, it converts the device id to a string even though the id is probably already one. This is noise to readers. Which channels a device receives should stay the same.

The lookup deserializes the full guest list into a ChannelGuestsContainer. It keeps the guests whose Members contain the device. It then flattens their Channels, removes duplicates and stores the result in privateChannels, all inside a try whose catch ignores errors. The predicate calls deviceID.ToString() for every guest. deviceID is probably already a string, so that call returns the same value and only adds clutter. I'm removing a similar redundant step elsewhere in the same pass, where a MemoryStream copy goes before Base64 encoding. I'll pass deviceID straight to Contains. I won't switch to a case-insensitive comparer, because that would change which guests match.

I still need to confirm the type of deviceID and of Members before relying on this. One edge case is a null deviceID. Today ToString() throws, the catch swallows it, and privateChannels is left unassigned. Afterwards Contains(null) probably just matches nothing and assigns an empty list. A test should check that a member guest's channels come back deduplicated and that guests without the device add nothing.